In the web view page's constructor, the PDF viewer and the HTML web view are held in local variables named `bob` and `mike`. These names say nothing about what the variables hold, so anyone reading the switch on `typeOfAction` has to track each one back to its type. Give them descriptive names so the code reads clearly. Runtime behaviour must not change.

Inside the switch on `typeOfAction`, the PDF branch builds an `SfPdfViewer` called `bob`. It places it in grid row 1, hooks `HyperlinkClicked` to `Viewer_HyperlinkClicked`, binds `InputFileStreamProperty` to "DocumentStream" and adds it to `grid.Children`. The `WebActionType.Html` branch does the same with a `WebView` called `mike`: it hooks `Navigating` to `View_Navigating`, sets row 1, binds `SourceProperty` to "Url" and adds it to the grid. The logic is fine. Only the names hide what each object is, which matters most next to comments that already speak of "the viewer".

I'll rename `bob` to `pdfViewer` and `mike` to `webView`, keeping every use in the same order. The names follow the types, so each branch explains itself without a comment. Both locals sit inside the switch, and C# puts all case sections in one scope, so the two new names must differ from each other. They must also not clash with any other local in the constructor, which I still need to check.

Nothing outside these branches refers to the locals, so no other file changes. The bindings, handlers and row placement stay exactly as they are. A build is the real check, along with a quick run of one PDF action and one HTML action to confirm they still load.